The shop test suite contains a gem-pack test that never goes through a real purchase. It calls the product's grant directly and changes shared account currency and saved preferences. I want that test gone so the suite covers only lookup behaviour and no longer depends on persistent state.

PaidGemPack_AddsItsAmountAndTellsListeners reads Account.Instance.HardCurrencyProperty, subscribes to gems.OnPurchase and calls gems.OnProductPurchase itself. Its own comment admits the store refuses receipts here, so the test copies what IAPManager would do rather than testing the purchase flow. That means it proves little about real purchases. It also writes to a singleton and to PlayerPrefs ("LastBoughtGoldPack") and never restores either. Any later test that reads those values probably depends on run order. The OnPurchase handler also stays attached to the shared gems fixture.

I could reset the currency and prefs in a teardown instead, but the test would still bypass the path it claims to check. Removing it is cleaner. The lookup tests above it, such as GetIAPProducts and GetProducts, stay unchanged. A proper grant test should drive the purchase through IAPManager with a store that actually completes, and it can be added later.